In the collection screen's row-building code, the local that holds each pooled row's CollectionItem component is named `comp`. That name says nothing about what it is, and the method refers to it dozens of times while filling card and relic slots. Readers have to keep remembering that `comp` means "the row being filled". I want the variable renamed so it reads as the row. This is a readability change only: which slots are shown or hidden, locked and unlocked styling, tooltips and raycast targets must all behave exactly as they do now.

The method takes a rowIndex, returns null when it is negative, and otherwise asks the loop list view for a "RowPrefab" item. It then gets the CollectionItem component and calls Init once per pooled item, guarded by IsInitHandlerCalled. After that it fills the row. When ShowItemType is 1 it walks the card slots and computes realIndex as rowIndex * rowMax + j. Slots at or beyond ItemCount are hidden. Unlocked cards are refreshed with their real model and a Battle tooltip. Locked cards show card 0, have raycasts turned off, and get a Reward tooltip. All relic slots are then hidden. The relic branch mirrors this, using AllRelics, relic 0 for locked entries, and hiding the card slots at the end.

All of this goes through a local called `comp`. The name is a generic abbreviation for "component" and does not tell the reader that it is the row being populated. With this many references in both branches, the method reads as a long run of `comp.CardItemList[j]…` and `comp.RelicsItemList[j]…`, and the key idea, that one pooled row holds rowMax slots, gets lost. The comment above the init guard already speaks of the "pooled row item", so naming the variable `row` matches how the code is already described.

I am renaming only the local. I am not renaming the CollectionItem type or its lists, and I am not pulling the repeated `row.CardItemList[j]` into a slot variable. Caching the slot would shorten the lines, but it changes the shape of the loops and mixes a refactor into what should be a no-risk change. The type name sits across other code and the prefab, so renaming it would reach well beyond this method.

I also need to check scope. `row` must not clash with any other local or parameter in the method. The visible parameters and locals are rowIndex, item, realIndex and j, and the fields rowMax and ItemCount are distinct identifiers, so there is no collision. Every use of `comp` in the method has to change, including the Init call inside the guard, both Count checks, and both hide loops. If one is missed the build fails, which is at least a loud failure. Field names stay as they are, since the compiler would otherwise report a mismatch. I should probably confirm there is no field or property named `row` on the view that the local would now shadow; if there is, the compiler will not complain, so I'll rename that one.

Behaviour has to stay identical. The bounds check stays `realIndex >= ItemCount`, the unlock conditions on FoundCard_ and FoundRelics_ and on UnlockState == 1 stay the same, and so do the tooltip arguments and the card 0 and relic 0 placeholders. Nothing outside the method refers to this local, so no other file needs to change.

Testing should confirm that nothing changed. Scrolling the card view with a final row that is only partly filled should still hide the slots past the last item. Locked cards and relics should still show the placeholder and ignore clicks. Switching between the card and relic views should still hide the other kind of slot on recycled rows. A successful compile plus one manual pass over both views is enough here.